The weapon prefabs do not really animate. A cannon's animator never moves through firing and reloading states on its own, so a cannon never becomes loaded again unless a test forces it. The rail gun's charge, beam, damage and recoil events are never played. The hit puff on a shell keeps playing until someone stops it by hand. I want a fired weapon to take its shot, reload at its reload speed and come back to idle by itself, with an early reload too. The rail gun should charge and then fire. A hit puff should end on its own after about a second. Without this, the weapon tests only prove what they fake.

Today `Reloads` gives each fixed cannon an `Animator` and a bare `RuntimeAnimatorController`. The controller holds one `SMReload` and one `SMDrainMag` as loose behaviours, with no states, transitions or timing. The rail gun adds only a tag map entry so that "Idle" reads as "idle". Nothing in the controller says when a shot drains the magazine, how long a reload lasts, or what ends it. The tests have to reach in and call `SMReload.OnStateExit` themselves (the `Reloaded` helper) before a cannon can fire again. The shell's hit puff gets a default `ParticleSystem`, which probably loops, so the tests call `Stop()` on it before it deactivates.

The root cause is that the prefab describes behaviours but not a state machine. So I will build a real graph in `Reloads`. Idle is tagged "idle". A Fire state lasts 0.2 and carries `SMDrainMag` to take the shot. Reload is tagged "reloading", lasts 2, is scaled by the "ReloadSpeed" parameter and carries `SMReload`. Long Reload is tagged "longReloading", has the same length and speed parameter, and carries a draining `SMDrainMag` with `drainAll` set, followed by `SMReload`. Idle goes to Fire on the "Fire" trigger and to Long Reload on "EarlyReload". Fire, Reload and Long Reload each leave at an exit time of 1f. Fire leads to Reload, and the reloads lead back to Idle. The weapon code should then reach "loaded" through its normal path, the same one the game uses.

The code suggests a cheaper route: keep the loose behaviours and have the tests or a helper keep poking `OnStateExit`. That hides whether the timing works at all, and the rail gun would still never play its charge. I prefer states with names, tags, lengths and transitions, since the engine probably drives the animator from exactly that data. This also lets the rail gun reuse the cannon graph. The rail gun takes `states[1]`, the Fire state, and stretches it to 1.5. It then adds the events StartChargeEffects at 0, EndChargeEffects and StartRecoil at 1, TryToDealDamage at 1.05 and FinishRecoil at 1.4. The state index ties the rail gun to the order in which `Reloads` adds the states, so I have to keep Fire second.

Order matters in a few places. In Long Reload the drain must come before `SMReload`, so the magazine is emptied first and then refilled, not the other way round. Two events share time 1, and I list EndChargeEffects before StartRecoil; whether the engine keeps list order for equal times is something I still need to check. Damage falls just after the recoil starts, and FinishRecoil at 1.4 sits inside the 1.5 length, so it fires before the state moves on to Reload.

For the puff I take the `main` module of the new `ParticleSystem` and set its duration to 1 and loop to false. I then hand the component to `Engine.Set(p.hitPuff, "ps", …)` through `GetComponent`, because I keep only the module, not the component. That should let `ProjectileExplosion` see its particles end and deactivate itself.

The tests need to follow. The `Reloaded` helper goes away, and the cannon test waits with `RunUntil` for `port.cloaded` instead. The puff checks wait for the puff to deactivate rather than stopping it. The effects test should take the puff from the cannon prefab. It should then assert that the puff stopped playing, went inactive, and did so at about one second of game time. The rail gun test should still show the charge, the beam damage limited to the owner, and the second player's gun charging and firing on its command.